The trades list has an "Open Positions" view in its filter menu, but users cannot reach it and it does nothing useful. Users want to switch it on and see one row per open position, meaning one per side and instrument in each account, sized by the sum of its trades. They also want to close a position from its row, which should close every trade in it. The choice should persist in settings. Separately, the window tests are unreliable. A test can end while an order action is still saving the brokers file, and a failed start leaves a window open, which breaks process shutdown.

Today the designer hides `toolstrip_trades_FilterView_Positions` with `Visible = false`, so no one can reach the view. The refresh pass only lists broker orders. Every row's Tag is one of those `OrderDetail`s. When the pass prunes stale rows, it finds each row's parent account by searching the brokers' orders for the row's Id. A synthetic row for a whole position would fail that search and be dropped on the next pass. So showing the menu item is not enough. The refresh has to build position rows, and it has to keep them.

My plan is that when `HomeSettings.ListViews.ShowPositions` is on, the refresh groups each favourite, enabled account's orders of the special types with `OperationHelpers.GetUniquePositions`. It then adds one `OrderDetail` per result with `OrderTypeGroup.Position`, the summed `VolumeSize` and the unrealized P/L. Each row needs an Id that no real order can have. I derive a negative number from a hash of instrument plus side. Two accounts holding the same position get the same Id, so the pruning step has to match on both Id and `BrokerAccountId`. It keeps a position row only while that pair was produced in the current pass. For existing rows I refresh the Tag, because the summed size changes as trades change. I also skip orders whose instrument has no display name, since the row takes its instrument from the first order that matches by name.

To close a position, I could turn the row back into its trade Ids inside the form. I prefer to let the action carry `OrderTypeGroup.Position`, the same way staged signals keep their group. Then the execution layer treats the row as a position, and the existing close-position path does the work. Whether that path closes the position cleanly from just the row's fields still needs a look.

The tests need tightening as well. The form shows `UseWaitCursor` while an order action runs, and that action ends by saving the brokers file. If `Close` disposes the window before that save, the save can overwrite the file the next test writes. So `Close` should first wait for the wait cursor to clear. In `Open`, the wait for balances can time out. When it does, the window stays open, and a window left open at exit crashes shutdown. I'll close the form and rethrow in that case. The reduce test starts its next action as soon as the broker reports the new size, but the window may still be busy or showing old rows. A small helper, `Shows`, will wait for both the cursor to clear and the row to show the expected lots. It uses `TryGetValue`, because indexing `TradeRows(form)[t1]` throws while the row is briefly missing.

A new test should open two EUR/USD longs of 1000 and 2000 and one GBP/USD short of 500. It then checks that the Positions item is now available. It turns Positions on and Active off through their click handlers. It waits for exactly two rows, both with negative Ids. Ordered by instrument, the rows should read "Buy", "EUR/USD", "0.03" and "Sell", "GBP/USD", "0.005". The test also asserts that `ShowPositions` was written to the settings file.

Finally, the test selects the EUR/USD row and closes it through the Close menu. It expects the broker to hold only the GBP trade, which confirms that both EUR trades closed. It expects the list to shrink to the GBP position row, which confirms the pruning drops a position once it is gone.